The RAPID editor code has misspelled identifiers and comments that make it harder to read and search. The indent provider calls its closing-keyword table "deintent" rather than "deindent", and a comment says "autocompelted". Nearby editor files have the same kind of slip: "limts", "ignorIndex", "forkudr", "recult" and "capitonEditor". Please correct these spellings, and give names that say what the value holds where the current one is unclear. Behaviour must stay exactly the same. This is a readability cleanup so that later work on indentation and the editor is not slowed down by confusing names.

The indent provider keeps a case-insensitive dictionary that maps each closing keyword to the opening token ids it can close. ENDPROC maps to KwPROC. UNDO maps to PROC, FUNC or TRAP. There are others. The field is spelled `_deintentKeywords`, while its companion set is spelled `_deindentKeywordEnds`. Searching for "deindent" therefore finds only half of the feature, and the mismatch makes a reader wonder whether the two are separate concepts. The field is used in the constructor, in the beginning-of-line check in the indent lookup, and in `NotifyDocumentTextChanged`. The local `autocompletedDeintentKeyword` and two comments carry the same misspelling, and one of those comments also says "autocompelted".

I rename the field to `_deindentKeywords` and the local to `autocompletedDeindentKeyword`, and I fix the comments. I could have introduced a clearer name such as "closingKeywords". I keep the word "deindent" instead, so the dictionary and `_deindentKeywordEnds` visibly belong together, and the change stays a pure spelling fix. Both identifiers are private or local, so no caller outside the class can break. I still need to grep the whole project for any "deintent" left over, in this file or elsewhere, before I call it done.

The same pass covers the other editor files. In the tooltip builder, `limts` becomes `limits`. In the background adornment code, `ignorIndex` holds the result of `FindEndIndex` and is the exclusive upper bound compared with `currentIndex >= ...`. The name `endIndex` describes that better than a misspelled "ignore", because the entries at or past it are skipped only as a consequence of being past the end. In the command handler, `forkudr` holds the window's Tag path and later gets "/" plus the module name appended, so `objectPath` says what it is. In the controller text editor window, `recult` is `result` in three places and `capitonEditor` is `captionEditor`.

Every one of these is a local variable or a private field, so the risk is small. The edge cases are all about shadowing and completeness. A new name must not collide with an existing local or field in the same scope. In each method I check that no other `result`, `endIndex`, `limits` or `objectPath` is already declared. If one were, the compiler would report it for locals, but a field silently shadowed by a local would not be reported, so I look for that too. I also make sure every use site is renamed together with its declaration. The build catches any I miss, since the old name would no longer resolve.

Nothing else has to change. Conditions, comparisons and string literals such as the keyword names "ENDPROC" and "ELSE" stay byte for byte the same. Only identifier spellings and comment text differ, and the case-insensitive comparer on both collections is kept.

Because the behaviour is meant to be identical, the existing tests should pass unchanged. If indentation tests are missing, it would be worth adding some that fix current behaviour. Typing ENDIF alone on a line should realign it to its IF. Autocompleting or pasting ENDPROC should trigger the same realignment. A line such as "ENDIF ! x" should be left alone. Lowercase "endif" should still match, since both collections ignore case. These tests would make any later change to the dictionary safe.